The preview row cap of 10,000 is typed in by hand in several places. It appears in the preview count box's maximum, in the "指定無し(最大…件)" label, and in the default row limit used when a preview runs, and it is repeated across more than one form. When these values drift apart, the label promises one limit while the preview enforces another. The cap should be defined once so that every form stays consistent.

Right now the form hard-codes 10000 in three places. `numUpDown.Maximum` is set to 10000. `rbAllNum.Text` formats 10000 into "指定無し(最大10,000件)". In the preview path, `iRow` starts at 10000 before `rbNumSpecify` can override it. The comments already warn that all three must change together, and a sibling form repeats the same trio with its own `maxCount`. That is exactly the kind of duplication that slips out of sync. I'll put the value into a single shared constant on `SCDBAccessCommon`, where other shared defaults such as the button panel width are also going. I prefer this to a per-form field, because the cap has to agree across forms, not just within one.

The shared constant must stay 10000 so that nothing the user sees changes. The label formatting stays `{0:#,##0}`, so it still reads 10,000. The default of 50 and `numUpDownOutput.Maximum = int.MaxValue` are separate settings and I leave them alone. The comments that cite the literal 10,000 should probably be reworded to point at the constant. A test should pin down that the maximum, the label number and the unspecified preview limit all equal the same constant.